In the vaccination card printout ("Aşı Karnesi"), the owner data pulled from the detail response sits in a variable named `animal`. That name is misleading: it holds the owner object, not the animal. Rename it so the owner row reads correctly. Printed output should stay exactly the same.

After the detail and clinic requests finish, the method calls `detail.Obj("owner")` and stores the result in `animal`. It then builds the "Sahibi" box from `animal.Value.Str("name", "")` and `StrOrNull("phone")`, with "—" as the fallback when the value is missing. The logic is right. Only the name is wrong, and it is easy to confuse with the animal-level fields read straight off `detail`, such as `identifierType` and `identifierNo`.

I'm renaming the local to `owner` everywhere it appears: the declaration, both `HasValue` checks, and both `.Value` accesses. This is a pure rename. The nullable handling stays the same, and so do the "—" fallback and the two empty `TableCell`s that keep the owner row lined up with the three-column box. No other code should need to change, though I still need to check there isn't another `owner` local in scope that would clash. No new test is needed. An existing print test, if there is one, should still show the owner's name and phone, and a dash when the owner is absent.